Sections in the auto vertical layout are positioned wrongly. The first section's top margin is ignored. Each section's left margin shrinks its width but does not move it right. The scrollable content length leaves out the layout's bottom margin, so the last section can be cut off or sit flush at the bottom.

Right now the loop over sections adds `spacing + section.marginTop` to `offsetY` only when `i > 0`, so the first section's top margin is dropped entirely. The spacing between sections is correct to skip for the first one, but the margin is not. I'll keep the `i > 0` guard for spacing only and add `marginTop` for every section. In the horizontal direction, the bounds width already subtracts `section.marginLeft` and `section.marginRight`. The center, though, is half that width plus the layout's `marginLeft`, which centers the narrower box against the outer left edge. It needs `section.marginLeft` added to the center so the box starts after the section's own left margin.

At the end, `scrollableArea.ContentLength` is set to `offsetY`. That includes each section's `marginBottom` but not the layout's own `marginBottom`, so I'll add it there. I'm assuming the starting `offsetY` already accounts for the layout's top margin; that still needs a look.

A test should check several things. The first section's top edge should sit at the layout top plus its `marginTop`. A section with an asymmetric left and right margin should have its x-range from `marginLeft + section.marginLeft` to `width - marginRight - section.marginRight`. The content length should end with `marginBottom`.